The example runner can script held keys by frame range, but it has no way to place the mouse. Scenes whose menus or gameplay react to the pointer cannot be driven or checked from the command line. Users want to give, on the command line, the mouse's screen position from a given frame on, so headless runs can exercise mouse-driven behaviour.

Options today parses --character, --players, --frames, --every, --seed and --keys, where keys are stored as frame ranges with key codes. Any other option throws an ArgumentException naming it. Nothing describes the pointer. A mouse position is unlike a held key: it persists until it is moved again. So I model it as a list of (frame, screen position) entries and not as ranges. The host then only needs to call Engine.SetMouse with the position on the frame where an entry applies, passing -1 and false, presumably meaning no button and no press. The format is "FROM:X,Y;..." in the usage text. I split entries on ';' and drop empties, then split each entry on ':' and ','. It must give exactly three parts, or I throw "bad mouse entry". X and Y are parsed with the invariant culture so decimals do not depend on the locale, and Z is 0.

A test should pin down several cases: multiple entries and decimal coordinates, rejection of a missing coordinate, and the position applying on exactly its start frame. Program's usage line needs the new option too.